When a plug-in declares its supported multileg order actions, whatever it returns is passed straight into the plug-in info as integers. A malformed declaration goes unnoticed and only surfaces later as confusing behaviour. The host should reject an invalid declaration when it builds the plug-in info, and say clearly why.

Right now the info-building code takes the result of PluginMetaInfo.GetSupportedMultilegOrderActions and maps each OrderAction to an int. It never checks the values against each other or against info.supportMultilegOrders, which is set earlier in the same method. That means a plug-in can claim multileg actions while not supporting multileg orders, or the reverse, and the host publishes that contradiction unchanged.

I'll materialise the actions into an array once, hand it to a small validator together with info.supportMultilegOrders, and only then convert to ints. Validating the typed OrderAction values is easier than validating the int array afterwards. It also keeps the rules in one place instead of inline in this method. I still need to pin down what counts as invalid. Candidates are duplicates, undefined enum values, and actions listed while multileg support is off. I also need to check what the validator throws and how callers of this method report it. Tests should cover an empty list with support both on and off, a consistent valid list, and each invalid case, including the exception message.